Sectors around the player get pooled and unpooled as the player moves. Today they carry no citizens. Pedestrian groups placed in a sector should deploy their citizens when the sector comes into range. When the player leaves, those citizens should be cleanly taken back before the sector returns to the pool. Otherwise citizens leak or linger in recycled sectors. Each citizen also needs an id that is unique within the run.

Right now the sector-streaming coroutine returns an out-of-range sector to the pool straight away and then removes it from `_sectors`. Activating a new sector only positions it, parents it and calls SetActive(true). Nothing tells the `CitizenGroupController` children inside a sector that the sector has come into use or is going away. Their pooled citizens never deploy, or they are never given back. I'll keep `_sectors` as the source of truth and hook the groups at the two points where a sector changes state. On activation I call `OnUsed(sector.transform)` on every group found with GetComponentsInChildren. On release I first drop the sector from `_sectors`, so nothing treats it as live while teardown runs. Then I yield each group's `CitizenDeactivationProcess` coroutine and only after that return the sector to the pool.

Removing the sector first matters, because the loop yields. Deactivation can take frames, and the pooled object must not be reused while its citizens are still returning. The world manager also has to hand out run-unique citizen ids, kept as a simple incrementing counter. Whether the clear-all path also needs group teardown is still worth a look. A test should move the player away from a sector, check that the citizens it deployed go back to the pool, and check that the ids stay distinct.